ProfilePropertySet keeps fields for Value, UIName and UIType. These are stored on every instance, but nothing appears to read them. They make the class look like it carries UI metadata that it doesn't. The class should hold only the name, value type and default value, and existing callers of both constructors should keep compiling.

Right now ProfilePropertySet has public fields Name, Value, ValueType, DefaultValue, UIName and UIType. The four-argument constructor chains into the six-argument one and passes an empty UIName and a null UIType. I believe nothing consumes Value, UIName or UIType, so they are dead state. Before I drop the public fields I still need to search the whole project for readers, because removing a public field breaks any code that uses it.

I'll make the four-argument constructor the real one, assigning only Name, ValueType and DefaultValue. The six-argument overload stays and chains down to it, so call sites that pass UI data still compile. I'll leave a comment there saying the UI name and type are deliberately not kept. The Value parameter stays on both signatures for the same compatibility reason, even though it is no longer stored. A test should build an instance through each constructor and check that Name, ValueType and DefaultValue match the arguments passed in.